Calls into GradientBrushFactory and BackgroundFiller go through the numbered Drawing3 and Drawing2 namespace qualifiers, which are confusing and inconsistent across the codebase. Consolidate these helpers under a single Drawing namespace, so that every caller refers to one name and the code reads clearly.

In this file, two places reach the drawing helpers through Drawing3.GradientBrushFactory. The first creates the outline form lazily, only when ownerForm is null. The second is the Office 2007 style check inside the hover condition that decides whether to repaint the docked buttons. Elsewhere, BackgroundFiller is reached through Drawing2. The numbered namespaces carry no meaning, so the helpers belong under one Drawing namespace. Changing the qualifier at each call site keeps the edit mechanical and keeps behaviour the same. The calls themselves do not change, only the namespace they resolve through.

Every other caller has to move in step, because a stray Drawing3 or Drawing2 reference will stop compiling once the types live in Drawing. That covers the bar painting, item lookup, XML deserialization and tree renderer files, and probably more. The check that matters is a full build. A search for Drawing2. and Drawing3. should come up empty. I should also confirm that Drawing resolves the same way from both QuasaVex and AdvTreeRendering.